The share/publish window's view model crashes or hangs in a few common situations. If the product definition hasn't been resolved, the sharing properties throw a null reference as soon as the view binds to them. If fetching channel data fails, the error is only logged, so the channel list keeps showing its loading state forever and the user never learns anything went wrong. The update-channels step can then run against channel data that was never loaded. The window should stay usable in all of these cases, with sharing hidden when there's no product definition and a visible error when the channel fetch fails.

The sharing properties (EnableShareToFacebook, EnableShareToGoogle, EnableShareToTwitter, EnableShareToLinkedIn and the combined EnableShare) all dereference _productDefinition directly. Whenever that field is null, any binding read throws. The fix that fits is for each network flag to fall back to false, and for EnableShare to be false when there is no definition. That matches what the existing summary comment already describes: sharing is shown only when at least one network is enabled. I'd rather guard each getter than add a default definition object, since I don't know what a fabricated definition would imply elsewhere.

In the channel fetch, the catch block only calls _logger.LogError. ChannelData.IsLoading therefore probably stays true, and the user gets no feedback. The catch runs inside a background task, so I'll marshal back through UIAccessHelper.SafeInvoke to clear IsLoading and raise an error through MainViewModel.Current.ShowModelessNotification, using the log entry's message text without the exception message.

A failed fetch also leaves _existingChannels and ChannelData.Channels possibly null. The update-channels path today checks only _metadata.URL and _isAuthorizedBusinessSku, so I'll add null checks for both collections to that condition. The update is then skipped rather than crashing. Whether skipping silently is acceptable there is worth a look, but the notification has already told the user the fetch failed.

Tests should pin down the following. Every sharing property returns false with a null product definition. EnableShare is true when any single network is enabled. A thrown exception during the fetch leaves IsLoading false and raises one error notification. The update path does nothing when the channel collections are null.